The bot session tests build their session by hand: a bare CSession given only a fresh BotRunState and SessionSettings. A real bot session, the kind Foxtrot makes when the hub starts it, goes through the full startup with bot mode switched on, and these tests skip all of that. Each test class also keeps its own copies of the same "add an action to a task" and "read a variable's value" helpers. The bot tests should run against a session made the way Foxtrot really makes one, in bot mode, and the helpers should be shared rather than copied.

Right now BotSession in BotSessionTests sets up a CSession with a new CBotRunState and a CSessionSettings and nothing more. That session never passes through CSessionStarter, so paths, users, the language engine and the other startup state a bot run depends on are never set. A test can pass against this stub and still miss what breaks in a real bot run. The class also keeps private Toggle and Value helpers, and RunTests and DataAndUnlockTests each have their own near-identical Add and Value.

The test project is getting a shared module, modFoxtrotSession, that builds the session the way frmMain.CreateSession does. Its NewSession takes a blnBotMode argument that it hands on to the starter's BotMode, and the module also offers common AddAction and Value helpers. BotSession will call NewSession(blnBotMode:=True), so I don't copy the startup code into this class. I add the three toggles with AddAction, giving the variable name under TOGGLEVARIABLE_VARIABLE. I then delete Toggle and Value here, because AddAction takes over from Toggle and the module's Value has the same call shape. AddAction appends at ActionCount + 1, so the two Flag toggles still land in order in Main and the Done toggle still lands in Wrap. Wrap keeps the same AddTask flags as before.

The tests in this class should still show Flag coming back to False after Main toggles it twice, and Done set by the after task. Now that the session comes up in bot mode, they also cover that real startup path. If the full startup leaves anything behind, such as the session record that the starter's Dispose closes, that probably needs a look later.